The code that builds the SQL CASE expressions for effect-coded predictor columns is hard to read. Almost every call that looks up a design-matrix cell or an input variable wraps its row, column or variable-number argument in an explicit integer cast, even where the value probably already has that type. This clutter hides the actual logic of mapping codes to 1, -1 and 0. I'd like these lookups written plainly. The generated SQL text, and so the behaviour of the in-database model, must not change at all.

Right now the method reads the response variable's type through InputSSOneCase.get_Variable with a casted VariableNumber result. In the loop over design-matrix rows it calls DesignMatrixss.get_Text with (int)r and with column literals 1, 2 and 3, some also written as (int)1. It does this to quote the predictor name, to check allContPreds, to look up the predictor's ColumnType, and to emit the "when ... then 1 when ... then -1 else 0 end" fragments. The casts turn long lines into noise, and the same cell expression appears several times.

The casts look like leftovers. The loop variable r is probably already an int, since the loop compares it with DesignMatrixss.NumberOfCases. VariableNumber probably returns an int too. A cast from int to int does nothing. My plan is to drop the casts everywhere in this region and leave everything else alone: the Trim calls, the doubling of single quotes, the ValueLiteral calls, and the vtMeasurements branch. I could also pull DesignMatrixss.get_Text(r, 1).Trim('"') into a local, because it is computed three times. I'll hold off on that for now and keep this a pure removal of casts, so a reviewer can see at a glance that the logic is the same.

Before I drop each cast, I need to confirm two things. First, that r and VariableNumber's return type really are int. If either is a wider or floating type, the code either won't compile or the conversion means something. Second, that get_Text and get_Variable have no overloads that the uncast arguments would now resolve to instead. The compiler will catch a type mismatch, but it won't flag a quiet switch to a different overload, so I need to check the signatures by hand. No other code should need to change.

For testing, the key property is that the generated column definitions, the ICaseXNames list and the XsICaseExpression text are byte-for-byte the same as before. A test should run a small design matrix through this method and compare the SQL it produces. The matrix should mix a measurement-typed predictor with a numeric-typed one, and include a code that contains a single quote. That covers the quoted branch, the ValueLiteral branch and the quote escaping.